The settings panel still has an "opened main menu" checkbox that localizes its caption, loads from and saves to the OPENED_MAIN_MENU setting. The option is no longer wanted in the settings UI, so the checkbox should go away and the panel should stop reading or writing that value. Other settings (language, client cache, export, CSV and import paths) must keep loading and saving as before. The constructor also mixes localization, loading and event wiring, and the wiring should be easier to find, matching the other dialogs.

Right now the settings control touches PART_OpenedMainMenu in three places. The constructor sets its caption from the "OpenedMainMenu" string. LoadSettings copies settings.OPENED_MAIN_MENU into IsChecked. SaveSettings writes IsChecked == true back to the setting. Once the checkbox is gone from the markup, which is probably part of the same piece of work, all three references have to go or the code behind will not compile. I keep the rest of LoadSettings and SaveSettings as they are, including the conditional language assignment and pushing ClientCache.ClientCacheEnabled.

While I am in the constructor I will move the PART_Save click handler into a private RegisterUIEvents method, called after LoadSettings. The print-categories, print-clubs, category-selection, export and user-search dialogs, and the rename dialog, get the same split. The order matters. Handlers are still attached after the initial values are loaded, so loading cannot fire save logic. In the rename dialog, the PART_Name.Focus() call stays in the constructor, now after registration, so behaviour there stays the same. I prefer a plain method to wiring Click in XAML because the dialogs already use lambdas that close over local fields.

Still to check: whether anything else reads OPENED_MAIN_MENU, such as the main window deciding the menu's initial state. The settings entry itself and the localization key may now be unused and could be cleaned up. A test, or a manual check, should confirm that the settings panel opens without the checkbox. It should also confirm that saving still persists language, cache and the paths, and that clicking Save writes settings exactly once.